In the data set component, a few table adapters are still set up in an older style. GetCustomersAdapter and GetDetailsAdapter set ClearBeforeFill as a property. GetItemsAdapter, GetCustomersAdapter, GetDetailsAdapter and GetShippersAdapter reach their connection through a Connection member. The other adapters in the same class already go through GetConnection(). These call sites need to use the accessor-method form the rest of the code uses. That keeps the component consistent and lets it build against the adapters' method-based surface. Nothing else should change: each adapter still gets the current accConnectionString before its Fill call, and the two adapters still clear before filling.

In the initialisation block, this component sets ClearBeforeFill = True on GetCustomersAdapter and GetDetailsAdapter. In the load section it points each adapter at SettingsHelper.GetSettings().accConnectionString right before that adapter's FillXX call. Most adapters there, such as GetOrdersAdapter, GetLedgerAdapter and GetTagsAdapter, already do this through GetConnection(). GetItemsAdapter, GetCustomersAdapter, GetDetailsAdapter and GetShippersAdapter still use a Connection member instead. The mix probably means these adapters now expose connection and clear-before-fill settings through methods. The old property syntax is then inconsistent at best, and may not compile against them. Whether a Connection property still exists on these adapters needs a check.

The smallest fix is to switch those call sites to GetConnection() and SetClearBeforeFill(True). Each statement and the order of calls stay exactly as they are. I could instead add Connection and ClearBeforeFill back onto the adapters as wrappers. That would spread two ways of doing one thing, and the surrounding code has clearly settled on GetConnection(). So the callers should move, not the adapters. One thing to watch: GetConnection() must hand back the adapter's live connection object, not a copy. Otherwise setting ConnectionString on it would not reach the Fill that follows.

Other forms are moving the same way. AccountManagerForm's UsersAdapter, EntryManagerForm's SettingsAdapter and CodeAdapter, and MasterDetailComponent's LineAdapter all switch to GetConnection(). A project-wide search for any remaining .Connection. and ClearBeforeFill uses still needs doing. A test should load the component with a known accConnectionString and check two things. Each of the four adapters should carry that string when Fill runs. A repeated fill of GetTable05 and GetTable06 should not duplicate rows, which proves the clear-before-fill setting still takes effect.